A few helpers in SystemUtilities (service status, version comparison, printer-queue count) return their result and leave printing to the command handlers. Other routines in the same class, such as the one that lists configuration settings, print their own output. This makes the command layer inconsistent: some handlers format and write results, others only dispatch. These three helpers should write their result to the console themselves, with the same text as today. The handlers should only invoke them and map the outcome to an exit code. Exit codes and exception behaviour must stay as they are.

Right now GetServiceStatus refreshes the controller and returns its Status, CompareVersions returns the CompareTo result of two Version objects, and CountPrinterQueues returns how many Win32_Printer names start with the given printer name, ignoring case. The handlers wrap each call in Console.WriteLine. RunCompareVersions and RunCountPrinterQueues then return 0 without catching anything. The service-status handler catches an exception and turns it into 1. Because printing lives in the handlers, these helpers behave differently from the ones that already write their own output.

I'll make the three methods void and move the Console.WriteLine call inside each one. The printed value does not change: the enum's name for the status, and the plain integer for the comparison and the count. In CountPrinterQueues the write goes inside the using block, so the searcher results are disposed after the count is printed. Another option is to keep the return values and add printing wrappers, but that keeps two entry points per operation for no gain. Exceptions behave the same: an invalid version string still throws from the Version constructor and is not caught, and the status wrapper still maps a failure to 1. I also need to update the handler comments so they no longer say the handler does the printing.

Because these methods no longer return anything, tests that assert on their return values stop compiling. The test that checks GetServiceStatus against a fake controller has to go or be rewritten. Its StopService checks don't depend on a return value and could probably be kept in another form. A useful replacement runs GetServiceStatus with a fake controller set to Running, captures the console output, and checks that it is "Running". The version comparison should be checked the same way through its printed integer, and the existing frobnicate case should keep confirming that a parse failure exits with 1.